In UIRune_Evolution, the local variable that holds the "RuneClassOpen" console value is misspelled "iClissOpen" in two places that do the same class-limit check. Please rename it so it reads correctly. The typo makes the rune evolution code harder to read and search, and behavior must stay exactly the same.

Two methods in UIRune_Evolution run the same check when runeTarget.runeInfo is null. Each reads ConsoleValue.Find("RuneClassOpen") and casts it to int. If that value is less than or equal to i_runeInfo.recordRuneInfo.Class, each shows the "Lobby.RuneConvert.Evolution.NoMore" message and bails out. One method returns nothing and the other returns false. In both, the local is spelled iClissOpen, which is plainly a typo for "class". Anyone searching for the class-open limit by name would miss it.

The fix is a plain rename to iClassOpen in both places, keeping the comparison, the message key and both return paths as they are. The variable is local to each block, so nothing else in the file or project can refer to it. The two copies of this check could be pulled into one helper, but that is a separate refactor and I'm not doing it here. The result should compile and behave the same, so no new test is needed. At most, someone should confirm the evolution "NoMore" prompt still appears at the class limit.